The phone-app tests cannot yet exercise the camera, the photo library or image cropping, because nothing gives them a real image file. Tests need a picture on disk that the fake camera or library can return. They also need the data URI a crop would send, so assertions can compare against it.

The test helper file already has PhoneApp, which drives the app process and kills it on dispose, but nothing for photos. Flows that attach a picture, such as an avatar or project images, need a file path to hand to the simulated camera or library. They also need the exact string the page will post after cropping, so I can check that it reaches the server unchanged. I'm adding a small static Photo.Make that writes a PNG into the temp directory and returns its path alongside a data URI of the same bytes.

For the image I use QRCoder's PngByteQRCode. It is probably already referenced, and it gives a valid, decodable PNG without any drawing code. The file name carries a GUID so parallel tests don't collide. The URI is labelled image/jpeg, presumably because the crop reports that type, and the base64 payload is the raw PNG bytes. A test should check that the uploaded value equals exactly this URI.